The Mario code is full of bare hex numbers: action IDs, action flag bits, Mario state flags, animation indices, sound IDs, the damage subtype and buffer sizes. Examples are 0x800, 0x0100088C, 0x008008A9, 0x802000 and the animation number 88. Comments are the only thing that explains them, and some have none. Anyone reading or changing the combat, cap, carry-pose or camera logic has to look each value up. The same numbers are repeated across several files, where they can drift apart. Give these values readable names with one shared definition. Behaviour must stay exactly the same.

The character class decides things by testing raw bits and comparing raw values. Grounded masks the action with 0x800. Attack detection masks it with 0x800000 and leaves out 0x10880899, the flying action. Ground pounds are recognised by 0x008008A9, and respawn and grabbing force 0x0100088C (freefall). The hurt check skips actions with 0x20000 or 0x1000 set. The cap, vanish and metal logic read state.flags with 0x2, 0x4, 0x8 and 0x30. The carry-pose picker returns small numbers such as 88, 82, 107, 65, 67, 23, 22 and 63. The vertex capacity is 1024 * 3 here and again in the puppet code, and the texture buffer elsewhere is 704 * 64 * 4. None of this is wrong, but the meaning lives only in comments. Some comments already disagree in style, for example "freefall" versus "lifted".

I want all of these to come from the SM64 binding class. That class already holds the native entry points, so the names sit next to the API they feed. Examples are ACT_FLAG_AIR, ACT_FLAG_ATTACKING, ACT_FREEFALL, ACT_GROUND_POUND, ACT_FLYING, MARIO_METAL_CAP, ANIM_BEING_GRABBED, SOUND_COIN_WATER, INT_SUBTYPE_BIG_KNOCKBACK, GEO_MAX_TRIANGLES and TEX_W/TEX_H. I could instead define private constants inside each class. But the puppet code and the mod bootstrap need the same values, so a single home avoids three copies drifting apart. Composite masks become ORs of single flags rather than new combined constants. 0x802000 becomes ACT_FLAG_ATTACKING | ACT_FLAG_SWIMMING, and 0x30 becomes MARIO_CAP_ON_HEAD | MARIO_CAP_IN_HAND. That way the reader sees which bits are meant.

Types need care, because the expressions must still compile without casts. Flag and action constants should be uint, since state.action and state.flags are compared against them and sm64_set_mario_action takes them. INT_SUBTYPE_BIG_KNOCKBACK sits in a conditional opposite 0u, so it has to be uint as well. The two coin sounds in the ternary must share a type that sm64_play_sound_global accepts. The animation constants must be int, because the pose method also returns -1 to mean "leave the native animation alone". GEO_MAX_TRIANGLES and the texture dimensions must be const int so they still fold into MAXV and the array size.

Every value has to match what it replaces bit for bit. Grounded must still be true exactly when bit 0x800 is clear. ACT_FLAG_INVULNERABLE | ACT_FLAG_INTANGIBLE must equal 0x21000. The cap-restore condition must still fire only when neither 0x10 nor 0x20 is set. GEO_MAX_TRIANGLES must be 1024, or the buffers allocated here and in the puppet drift from what the native side writes. The doc comment's "3072 vertices, 1024 triangles" remains accurate only if that holds.

Not every literal gets a name yet. The jump-kick action 0x018008AC in the damage scaling stays a literal with its comment. So do the health values 0x880 and 0x100. These can be named later without touching behaviour. The wing-tile and cap-tile UV thresholds are geometry, not game constants, so I leave them alone. In the puppet file I switch the metal-cap check from 4u to the named flag. In the mod bootstrap, the raw texture buffer uses the named width and height.

Since this is purely a naming change, a test should pin the constants to the old numbers. For example, ACT_FREEFALL should equal 0x0100088C, ACT_GROUND_POUND 0x008008A9 and ACT_FLYING 0x10880899. Each flag bit and animation index should equal its old literal, and TEX_W * TEX_H * 4 should equal 704 * 64 * 4. Beyond that, a quick in-game check of carry poses, ground-pound damage and the flying camera confirms nothing shifted.